The ClearSteth window code no longer builds against the shared libraries it uses. It refers to enum members and a method signature that do not match what those libraries now expose. These cover the audio connection status, the audio connection type, the event and error notification kinds, the stethoscope type, and the paired-stethoscope query. I want this code to compile again and keep its behaviour. Disconnecting, choosing a stethoscope and reporting connection state to EncounterConnect should work as before, so the app can be built and shipped with the current libraries.

Today this code sets state and sends messages using names that no longer line up with the libraries it compiles against. `TerminateAudioConnection` and the idle path set `CSConfig.StateFlags.AudioIsConnected` to `AudioConnectionStatus.Disconnected` and reset `_activeAudioTransmission` to `AudioConnectionType.NONE`. The EncounterConnect notifications pass `ClearStethEventCommand.EventType`. The alert path passes `ErrorSource.ErrorMsg`. The two steth setup methods tag the steth type as `Cylaro3200` or `RNK`. The Cylaro path calls `ISteth.Cylaro3200.PairedSteths(out names)`. Some of these enum types probably live in `CapSure2.Core`, which this file does not import yet, so I will add that using.

The fix is to use the names the libraries define now, not to change any logic. The disconnected status becomes `NotConnected`. The empty transmission type becomes `NotSelected`, matching what the main window constructor now assigns. For steth types I use `STETHTYPE_CYLARO` for the Cylaro dongle and `STETHTYPE_PCP_USB` for the RNK device. That matches the main window, which now uses `STETHTYPE_PCP_USB` where it used the old auscultate type, both in the output-device check and in `StartAudioOut`. Keeping one name per device across both files matters, because the output-device guard compares `StethType` against that value. If the RNK path tagged itself differently, a missing output device would stop blocking that steth.

The event command needs more care than the others. Every call site in this file sends connect-button information: "RemoteAudioConnected"/"Enabled", "ECNotConnectedToRemote"/"Disabled", and the local steth and active call state. So `ConnectButtonStateChange` is the fitting member, and I use it in all four places. The error source for `SendClearStethErrorNotif` is less clear. `ErrorMsg` has no obvious successor, and `Unknown` is the neutral choice. I should still check whether the receiving side on EncounterConnect treats `Unknown` differently when it decides how to show the alert.

`PairedSteths` now takes the list by `ref` rather than `out`. A `ref` argument must be definitely assigned, so I initialize `names` to an empty `List<string>`. A side effect: if the call fails and leaves the list alone, `names` is empty rather than unassigned. The failure branch still returns early on `DongleIsReady == false`, and its comment says both selection flags are cleared there. I will leave that branch as it is.

Other files change with this. The main window also needs the `ClearSteth` receiver enum name, the `IOType.Input` argument to `CreateSteth`, and `ValidateIPOrHostAddr` called without the `Validation.` prefix. Any other file that still uses the old status, type or steth names needs the same pass, or the build will fail there. It is also worth checking that any integer the far side reads from these enums still means the same thing. `SendAudioConnectionEstabMsg` casts `_activeAudioTransmission` to `int`, so a renumbered `NotSelected` would change what EncounterConnect receives.

A test should first confirm the build. After that it should check a few things. After a terminate or idle timeout, `AudioIsConnected` equals `NotConnected` and `_activeAudioTransmission` equals `NotSelected`. Each `UpdateAudioConnectionStatus` branch sends `ConnectButtonStateChange` with the expected strings. The RNK and Cylaro setup paths set `STETHTYPE_PCP_USB` and `STETHTYPE_CYLARO` respectively. `PairedSteths` called with an empty list and an absent dongle leads to the error notification rather than an exception.